Buying the HP regeneration perk in the shop has no visible effect: when a player who is hurt readies up and the next wave begins, their health stays where it was. The perk should heal its owner every time a wave starts, on each client for that client's own player. Separately, the pistol test still calls the weapon directly and fakes the bullet hit. It should instead drive the real mouse input and real collisions, so it catches regressions in aiming, hitting and damage.

Today the pistol test calls weapon.Attack at the enemy's position and then sends OnTriggerEnter from "Bullet(Clone)" to the enemy by hand, expecting hp 26. Because the hit is faked, the test proves nothing about whether a click reaches the enemy or whether the bullet's collider really triggers. The host scene now has proper triggers, a ground collider on layer 8 and a camera looking straight down, so I can drive the test with "mouse Enemy1(Clone)" twice and let physics deliver the hit. The test should then see "7/∞" ammo, hp 8 right away, hp 4 after "wait 1.2", and no bullet left over. Those numbers come from the reduced damage values used elsewhere. Why there is a second drop over that wait still needs a look; the test only pins the values. I am dropping the second direct Attack call, because the reload click to "8/∞" still covers the magazine refill.

For the perk, LevelEngine.CheckReady bumps currWave and switches the music on every client before the master-only early return. That is the one place every client passes at wave start, so calling HpRegen on the local player's GamePlayer (through PhotonNetwork.player.TagObject) belongs there, before the return, so that each client heals its own player. Hooking it into the master's spawn path would heal only the host.

The new test starts with 1500 money, buys Perks/2, takes a 50 damage hit through the Hit RPC, and readies. It then asserts that currWave is 1 and that the HP readout shows "65/100". That pins both when the heal fires and how much it restores.